Triggering additional abilities can crash in two cases. The first is when the triggering instance has no cast ability. The second is when a modifier targets an effect value slot past the end of the ability's value list. Both cases should work instead of throwing, and untouched slots should keep reading as their defaults.

In the additional-ability loop, I currently overwrite instance.CastAbility.AbilityID before each Trigger call. If CastAbility is null, that dereference throws before the trigger ever runs. The id overwrite only matters when a cast ability exists. So I'll guard the assignment with a null check and still call Trigger either way. That keeps the existing "last id wins" behavior when CastAbility is present.

In the value-modification path, I read with effectValues.GetFloat(index, 0f), which already tolerates a missing index by returning the default. But then I write with effectValues[index] = ..., which throws when index is at or beyond Count. Rather than skipping the write, I'll pad the list with null entries until the index exists. The in-between slots stay null, so I need to check that GetFloat treats null as "use default", as I believe it does.

A test should cover a modifier on an index well past Count: the target slot gets the computed value and earlier slots still read as default. A second test should trigger with CastAbility null.